Several annual-return query handlers each write out their own copy of the same mapping from an annual return line to the response DTO. A field added to one copy is easily missed in the others. All of them should produce the same shape from one place.

This handler filters `EmployerAnnualReturns` by tax year, `IsDeleted == false` and an optional `taxAgentUtin`, orders by `Surname`, and projects inline into `EmployerAnnualReturnsResponseDto` with eleven fields, from `Id` to `IsApproved`. The same projection already exists as the internal `AnnualReturnLines.ToDto` in the SearchStaffInReturns namespace, and another handler imports that namespace just to reach it. I am moving it to `Application.Helper` as a public static class so every handler uses one definition, and I am dropping that cross-handler import.

I keep it as an `Expression<Func<...>>` rather than a plain delegate or an extension method that maps in memory. The expression lets EF Core translate the select to SQL when `ToListAsync` runs, so only those columns are fetched. This handler probably still needs a using for `Application.Helper`, which I'll check. A test should confirm the DTO fields, the `Surname` order, and the tax-year and UTIN filters are unchanged.